The boolean parameter `unloadAllObjects` on the bundle manager's `UnloadBundle` is ambiguous. It reads as if it might unload every object in the manager, or every bundle. It should have a name that clearly says it forwards Unity's flag for also destroying objects already loaded from that bundle. This way callers know what passing true costs.

`UnloadBundle` builds a key from the url and version and looks up the `AssetBundleData`. If the bundle is non-null, it calls `data.Bundle.Unload` with the boolean, then clears the data so a later `DownloadBundle` can fetch it again. The flag is passed straight to Unity's `AssetBundle.Unload`. There, true also destroys instances already loaded from the bundle, and false leaves them alive but cut off from it. The name `unloadAllObjects` hides that distinction. I'm renaming the parameter to `unloadAllLoadedObjects` instead of adding an enum or a second method. The rename changes no behaviour and keeps the signature the same for positional callers.

The risk is with callers that use a named argument, `unloadAllObjects: true`. Those would stop compiling, so I need to search the project for them and update each one. Positional calls are unaffected. No new test is needed beyond confirming the project builds. If tests already exist, they should still confirm that the flag is forwarded unchanged and that the entry is cleared in both cases.